Callers that need text for an employee's chosen language (their UseLanguageField, e.g. "English" or "Korean") must hard-code a branch for every language property on this multilingual text object. We want a way to read or write the text by the language field name, so adding or switching languages doesn't mean touching every caller.

Today this class is a flat set of string properties such as TYPE, Thai and UserDefine, with one property per language. A language chosen at run time as a name, like an employee's UseLanguageField, can only be matched to the right property with a switch or an if-chain, and every such chain has to grow when a language is added. I'll add a string indexer that looks the property up by name through reflection, ignoring case, and only accepts public instance properties of type string. A hand-written switch inside the class would break the same way whenever a property is added; reflection follows the properties automatically.

For edge cases: a null or empty name, or a name that matches nothing, gives null from the getter, and the setter does nothing. Non-string properties are rejected the same way, though TYPE is a string and so will match. Tests should check case-insensitive reads and writes, the null result and ignored write for unknown names, and that a non-string property is never touched. Call sites that branch on UseLanguageField probably need a look to see whether they can move to the indexer.